When switching to fullscreen, the game sets the window size to the first display's native size multiplied by the resolution scale setting. With a scale other than 1, fullscreen ends up at the wrong size. Fullscreen should always use the display's native resolution, whatever the resolution scale is set to.

In GS_FullscreenToggle, when the game is not yet fullscreen, it sets UnitySelectMonitor to 0 and takes systemWidth and systemHeight from Display.displays[0]. It then multiplies both by GameControl.control.resolutionScale, rounds, and passes the result to Screen.SetResolution. The comment already promises "native size times resolutionScale". That matches when the scale is 1. With any other value, fullscreen comes out larger or smaller than the panel, and the toggle's result depends on an unrelated setting. The resolution scale slider appears to own that value and its own screen behaviour, so the toggle should not apply it a second time. I pass the native width and height straight through and fix the comment to match.

The slider tests currently start with resolutionScale at 1, so they cannot catch this. I set it to 2 and update the ResolutionScale row's expected starting value and label. The fullscreen row must still pass with Screen.width == 1920. In the same test pass I also add a save/load round trip for cannonAltRot.